Some identifiers are misspelled. The item storage screen's arrow-visibility helper is spelled "Calcualte", and the level data's snail lair grid is called "SnailLiar", which reads as "liar". These typos make the code harder to search and read. They should be fixed everywhere they are used, and the behaviour should stay exactly as it is.

In ItemStorageController, the private method CalcualteButtonVisibility hides the left arrow when _screenIndex is 0 and the right arrow at MAX_PAGE. It is called after setup, from the left and right button handlers, and from a branch that advances the page. I will rename it to CalculateButtonVisibility and update all four call sites in this class. The method is private, so nothing outside this class can reference it, and a plain rename is enough. I am not renaming the _screenIndex logic or changing its bounds.

The same typo cleanup covers the LevelFieldData field SnailLiar. It becomes SnailLair, and its documentation comment changes to match. Its readers and writers in AppController and FieldGenerator must follow. The field is public, so I will still search the project for any remaining "SnailLiar" references, such as other scripts or editor tools. If level data is serialized by field name anywhere, saved data could stop loading, so that needs a check before renaming. For testing, the project should compile, paging should still show and hide the arrows at both ends, and a level with a snail lair should load with its nine values intact.